In Canvas3Script, the routine that rebuilds the lab menu keeps a count of the items it displays in a variable named only `num`. That count drives the panel sizing, so the generic name makes the layout logic hard to follow. Give it a descriptive name without changing how items are created or how the panel is sized.

The method first destroys the existing children. If labObj is not null, it loops over labObj.labMenu.iCount entries. For each entry it shows, it instantiates an item, resets its scale, rotation and local z, and increments `num`. It then reads the RectTransform and sizes it from that count. Four or fewer items give a width of 50 times the count and a height of 50. Up to eight gives 200 by 100, and up to twelve gives 200 by 150. Above twelve the size is left as it is. The existing comment already explains this, but `num` gives no hint that it counts displayed items rather than all menu entries.

I'll rename it to `shownCount` in its declaration, the increment, and all three comparisons and the width calculation. This is purely a rename with no behavioural change: the thresholds, the values and the null check on labObj stay the same. Other files are getting the same treatment for vague local names such as `gameObject9`, `vector` and `obj1`. A check only needs to confirm that the panel sizes come out as before, for example 150 by 50 for three items and 200 by 100 for six.